Several private helpers in the view-model property adapters are misnamed, which misleads readers. The sync-state method called NotifyListeners only recalculates and compares the status, and it does not notify anyone. These helpers should get names that say what they actually do.

In this property adapter, the notification handler sets m_NotificationInProgress and then calls NotifyListeners. That private method's own summary says it calculates the sync state and returns whether the new state differs from the previous one. The real notification happens afterwards in the caller, which invalidates m_CalculationStrategy and raises m_PropertyChanged. The name therefore suggests that listeners fire inside the method, which is wrong. The comment about invalidating again "so listeners reading the value get a fresh calculation rather than the one made inside NotifyListeners" makes this confusing to read. I'm renaming the method to RecalculateStatus and updating that comment to match. This is better than reshaping the method, because its behaviour and return contract are correct as they are.

Because the method is private, the only caller that needs updating is the one in this class. Related files have the same kind of misnaming. Two converters have GetFilterValue helpers that produce display text, and FirePropertyChanged actually raises ActionsChanged. Those get similar renames. No behaviour changes, so the existing tests on property-changed raising should pass unchanged.